Our gameplay test suite covers movement, doors and the like, but it does not exercise several behaviours that players depend on. Nothing checks any of these: losing a life when health runs out or the player falls off the bottom, the game-over transition on the last life, pausing and leaving a stage from the pause screen, gamepad stick and button input, a second player joining and taking a partner's life, or field chips being hidden off-screen or when empty. Add end-to-end tests that pin these down so regressions show up before release.

The test class already drives the game headlessly through Act, which takes a scripted input timeline, a frame count and extra arguments such as "--set" and "--dump". A Play result then answers Frame, Has, Static, Lines and NoErrors queries, and helpers Pos, Shown and Dumps read object state at particular frames. The existing tests stop at doors (for example, that Pl_DoorOpen does not fire when the input is wrong), so the life, pause, pad, two-player and field-culling paths have no coverage. I'm adding five facts that use only those existing helpers and do not touch game code.

For death, I start with lLife=100 and no input. The player takes damage and dies, and I pin the frames of the Pl_Damage and Pl_Lost sounds, and that Game_WarpJudge's plzanki drops to 2 while pllife resets to 720. The respawn starts from the screen centre, which a dump at frame 299 should show as (0, 0, 0). A separate run walks right off a ledge; I check y below −0.88 at frame 300 and Pl_Lost at 301, which shows that falling costs a life the same way a health death does. A third run sets lZanki=1, and there I expect the BGM stop and then "scene over", so the last life ends in game over and not a respawn.

Pause is driven by Return; a KeypadEnter press while paused does not end it. Sy_Pause should fire exactly at 61 and 111, with the Pause object holding sprite=pause at 61 and back at the origin before and after. To prove the world freezes, an enemy's x must be identical between frames 61 and 100 and must differ once play resumes. Five C presses during pause should leave the stage, giving a Sy_Cancel and then "scene map", but only when stageSelect=true. Without that setting, the same input must not leave, and I assert that in the same test so the guard is covered.

The pad test uses axis X_1P and Y_1P and joystick buttons 3, 2 and 8. Moving right should increase x, and the four actions should map to Pl_Jump, Pl_Sit, Pl_Jab and Sy_Pause at the frame after each press. Asserting all four as one sequence keeps the mapping in a single place that is easy to read.

For two players, Keypad3 joins 2P. playercnt becomes Double, UI_2 appears, and My_2P spawns at the origin. Keypad4 moves only 2P left while 1P's x stays unchanged, which covers input separation. The edge case is 1P dying on its last life while 2P still has lives. There should be no BGM stop, and a jump press should revive 1P at the centre, with plzanki becoming {1, 2} and pllive[0] true. The exact counts are worth pinning, because an off-by-one in the life transfer is an easy mistake to make.

Field culling checks that chip 1_1 is visible at the start, that 40_1 is hidden because it is off-screen, and that 3_2 is hidden because its cell is empty. After scrolling right the visibility flips. The door-top chip 36_5 must carry sprite=chip0_2_9, so the chip sprites follow the view and are not only switched on and off. All of this also needs NoErrors on each primary run so that hidden exceptions fail the test.